When another player starts a voice call and we accept it, the connection reaches Connected but OnConnect is never raised, and the peer's state stays at AcceptedConnection. Anything listening for voice connections misses incoming calls. Accepted connections should be reported as connected, the same as calls we start.

In OculusVoipManager the handler for peer connection state keeps a per-ID ConnectionState in connectionStateDictionary. On PeerConnectionState.Connected it only moves to Connected, and raises OnConnect, when the stored state is RequestedConnection. The comment says this on purpose: an AcceptedConnection peer stays AcceptedConnection. So for incoming calls the stored state never becomes Connected and subscribers never hear about it. I'm widening the condition so AcceptedConnection also moves to Connected and fires OnConnect, and I'm updating the comment to match. This is cheaper than adding a separate event for accepted peers, because callers already treat OnConnect as "voice is up." Undefined and other states still don't fire. The other branches of the switch probably also need a look in case they assume accepted peers never reach Connected.

A test should pin this down. It can reach the private voipManager field on OculusPlatform by reflection, subscribe to OnConnect, and report a "voice-connected" event with the peer ID. It should check that the event fires on the side that accepts the call as well as the side that requests it.